Across the add-in's tool dialogs there are unused `using` directives and some local names that mislead. In the calendar table dialog, the variable that holds the current Persian year is named `today`, even though it is a year number and not a date. We want these files tidied so they read clearly and compile without unused imports. Behaviour must stay exactly the same.

In the `CalendarTableDialog` constructor, `today` holds `JalaliCalendar.FromGregorian(DateTime.Today).Year`. That is an integer year, yet the name suggests a date. It is then clamped into the lo..hi range to seed both `nFrom` and `nTo`, so it feeds straight into `Math.Min(hi, …)`. Someone reading `Math.Min(hi, today)` could reasonably think a date is being compared against a year bound. I'm renaming it to `thisYear` so the clamp reads as what it is. The clamping itself stays as it is, including the fallback to 1390..1420 when `FirstYear` or `LastYear` is non-positive. The file also imports `System.Collections.Generic` and `System.Linq`. They are probably unused here, but I still need to confirm that nothing further down relies on LINQ extension methods or generic collections before I drop them.

This is one file in a wider tidy-up of the same kind. Sibling dialogs get similar fixes: `Str` becomes `JalaliText`, `dl` becomes `deadline`, a local `first` that shadowed a field becomes `firstDate`, and stray imports are removed. None of this should change behaviour. The best check is a clean build with no new warnings, plus confirming that the dialog still opens with both year spinners on the current year clamped into range.